The video control for a mobile device stream misbehaves after connection trouble. Reconnect attempts can start more than once at the same time. The ping check appears to fire more often after each restart. After rendering has been stopped, the reconnect loop keeps running. Later reconnects can be blocked because the control still thinks it is connecting. When the stream resolution changes, the displayed image is not fully refreshed. The wanted outcome is a single, stoppable reconnect at a time, a steady ping interval, and correct redraws when the frame size changes.

TriggerReconnect reads isConnection and returns if it is set, but the flag is only set true later, inside the background task. Two callers, for example the fail callback and the ping timer, can both pass the check before either sets it, and each starts its own reconnect loop. I'll wrap the check and the set in a lock on a dedicated object so only one caller gets through. A plain lock is enough here: the method is async void and reconnects are rare, so there's no need for anything fancier. pingTimerStart adds pingTimer_Tick every time it is called, which probably stacks handlers on each restart. Removing the handler before adding it makes the call idempotent without tracking whether the timer was already wired.

The reconnect loop runs while isConnection is true. It stops only when an attempt succeeds, so stopping rendering doesn't end it. I'll also make the loop condition depend on !isStopRender. After the loop I'll reset isConnection to false unconditionally, so a loop that exits because of a stop doesn't leave the flag stuck and block future reconnects. The try block in TriggerReconnect still needs a look, since an exception before the task starts would leave the flag set.

In the render path, showRect is computed only when its Width is 0, and that happens before SetBackBuffer. When the surface size changes, the dirty rect keeps the old dimensions. I'll set the back buffer first, then rebuild showRect whenever it differs from d3dImage.PixelWidth or PixelHeight. Tests should cover concurrent TriggerReconnect calls starting one loop, the loop ending when render stops, a later reconnect still working, and a mid-stream resolution change redrawing the full frame.